The revive-shield method on CToolMgr is named ReviveShieldIn3Seconds, but it grants a 5-second blinking shield, and the nearby comments also say five seconds. The misleading name invites wrong assumptions about the duration. It should be renamed to something accurate, and behaviour must stay exactly the same.

In CToolMgr, the method sets fReviveShieleTime to 5f, and UpdateToolTime counts that value down, per the comment. The call site after auto-slide ends carries the comment "set shield for 5 second to eye". So the "In3Seconds" suffix is simply wrong. It is probably left over from an earlier duration. I'm renaming it to ActiveReviveShield, which describes what the method does rather than a number that can drift again. I'm not changing the 5f value, because the comments and gameplay already assume five seconds.

Inside CToolMgr, the callers are the end of auto-slide and the end of auto-fly. Player also calls it from m_oToolMgr in its revive path, so that call must be renamed in the same change. I still need to search the rest of the project for any other references, including scripts or string-based invocations, before renaming. A test only needs to confirm that each former call site still starts the shield with the timer set to 5 seconds.